When saved parameters are loaded into the full-parameters form, the TCP server/client and modem/GPRS/GSM radio buttons are not reliably set to the stored values, and clearing the form does not reliably reset them either. The form should show the true saved mode and reset to sensible defaults.

The parser reads the separator value after the prefix and the SAMMODE code (lrc), then calls Select() on the matching radio button. Select() only activates the control, so it gets focus. It does not set Checked. So the option shown can stay whatever it was, and anything later that reads Checked sees the wrong mode. The clear routine in the other file has the same flaw for RadioButtonTCPServer, RadioButtonModem and RadioButtonPAP.

The fix is to assign Checked = True. That is also what the code's stated intent needs: "0", "1" and "2" pick a button, and any other value leaves the buttons unchanged. That rule still holds, because only the matched case touches a button. Setting Checked on one button in a group should uncheck its siblings automatically, so I probably don't need to clear the others. This could still use a look if they sit in different containers. Any CheckedChanged handlers will now fire during loading, so those also need a check. A test should load each code and confirm the Checked state, confirm an unknown code leaves the buttons as they were, and confirm clearing restores the defaults.